A Part declared in a place with a 3D Position or Size, such as {x = 1, y = 2, z = 3}, is always read as a UDim2. A script that reads workspace.Shop.Counter.Position.Y or Size.X therefore gets the wrong value. A part's Position and Size should behave as Vector3s so that scripts see the coordinates the place declares. GUI Position and Size should still read as UDim2.

When the VM turns a property dictionary into a value, it checks for UDim2 before the x/y checks. The condition is IsUDim2Dictionary(dictionary) or a property name of "position" or "size", compared in lower case. The second half sends every Position and Size to MakeStoredUDim2, whatever shape it has. That choice made sense for GUI objects, where an {x, y} dictionary would otherwise become a Vector2. It is wrong for parts, whose Position and Size carry three components. I could branch on the owning object's ClassName, but this conversion only works on the dictionary and the property name. The smallest and most consistent fix is to decide by shape. The name rule should still force UDim2 except when the dictionary has x, y and z keys together, and those cases fall through to the Vector3 path.

The edge cases follow from that. A real UDim2 dictionary still matches IsUDim2Dictionary first, so it is unaffected. A Position given with only x and y still becomes a UDim2 and not a Vector2. I need a small check that all three keys are present. The test should give the place's Counter part Position {1, 2, 3} and Size {4, 1, 2}, then print Position.Y and Size.X and expect "2\t4". The values are distinct per axis, so a mixed-up channel or a UDim2 reading would show up.